The user group dialog's designer file still declares its typed dataset, binding sources' table adapters and adapter manager under the old Admin namespace, while the dialog lives in VelvoRia. The generated UserGroupDialogDataSet types need to be referenced by their VelvoRia names, like the rest of the module that is moving out of Admin. Until then the dialog's field declarations point at types under names that should no longer be used, which blocks building the consolidated module. The dialog's behaviour should stay unchanged.

The field declarations at the end of the designer file type the dataset and the table adapters for UserGroup, GroupDataRight, GroupFuncRight, DataSpace and FuncSpace, plus the TableAdapterManager, as Admin.UserGroupDialogDataSet and Admin.UserGroupDialogDataSetTableAdapters. The surrounding namespace is VelvoRia. Other files in the same effort switch Admin.Browsers.APIUserBrowserDataSet to VelvoRia.Browsers, and Admin or Login aliases to VelvoRia or RalbeRio names. So the dataset types are probably regenerated, or about to be, under VelvoRia, and these Admin-qualified declarations need to follow.

I keep the names fully qualified with VelvoRia. rather than dropping the prefix. Inside namespace VelvoRia a bare name would probably resolve the same way. But the designer emits qualified names, and keeping the prefix keeps the file close to what the designer writes, so a later regeneration does not churn it. Only the type names change. The field names, the BindingSource fields and the Jalsanex grid and toolstrip fields keep their current types.

Other places still need a look. The InitializeComponent body earlier in this file probably constructs these adapters and the dataset with new Admin... expressions, and those have to change the same way or the types will not match the fields. The .xsd and its generated Designer.cs must carry the VelvoRia namespace, or these names will not resolve. The dialog's code-behind may also refer to row types such as the UserGroup, GroupDataRight or GroupFuncRight rows through the Admin namespace. A test has little to pin down beyond this: the project builds, and the dialog opens, fills its grids from each adapter and saves through the TableAdapterManager as before.